The designer file for MainForm is hard to read. Every type is written out in full as System.Windows.Forms or System.Drawing, and there is a three-line banner comment above each control's block. The layout itself, with the capture and settings tabs, is short and simple, but the noise hides it and makes review and hand edits tedious. Please tidy the file so it reads like ordinary code. The form must stay exactly the same: same controls, same positions, sizes, text, anchoring and docking, and the same field names and access levels, so the rest of MainForm keeps working.

At present InitializeComponent builds a NotifyIcon, a SaveFileDialog, a TabControl with two TabPages, and a set of Buttons, Labels, a LinkLabel, a PictureBox, ComboBoxes and CheckBoxes. It sets locations, sizes, text, anchoring, dock style, dropdown styles and widths. Every type and enum is spelled out in full, for example System.Windows.Forms.AnchorStyles.Top or new System.Drawing.Point(8, 8). Each control's settings also sit under a banner comment that only repeats the control's name. The field declarations at the bottom use the same full type names.

The file has no behaviour problem. It is only verbose. The simplest fix is to add using directives for System.Drawing and System.Windows.Forms at the top of the file and then drop the namespace prefixes everywhere: in the constructors, in Point and Size, and in the DockStyle, AnchorStyles and ComboBoxStyle enum values. I also remove the banner comments, since the property assignments already name the control they belong to. The preview's anchor expression, now split across two lines, fits on one once the prefixes are gone. I keep the `this.` qualifiers and the order of statements as they are. That way the control creation order, the order of the Controls.Add calls and the order of property assignments all stay put, and z-order and tab order do not change.

I could have used a type alias or a namespace alias instead. That would be less direct and would read no better, so plain using directives are the better choice. I am not rewriting the layout as code that works out positions. The values stay literal so the form looks exactly as it does now.

There is one edge case to check, which is name clashes. With System.Drawing and System.Windows.Forms both imported, Point, Size, Label, Button and the rest must resolve to exactly one type. Point and Size exist only in System.Drawing among these two, and the control types exist only in Windows.Forms, so that is fine. I still need to check whether MainForm's own partial file, or anything else in the WindowsFormsApplication1 namespace, declares a type called Button, Label, Point or similar. A type in the enclosing namespace would win over the imported one and silently change what these names mean. This probably does not happen, but it is worth a look. The field modifiers stay as they are: the hotkey combo boxes, both checkboxes and buttonApply stay public and the rest stay private, so any outside code that reaches hotkeyBoxOne or uploadAfterCapture keeps compiling.

Nothing else should need to change. The other partial file probably has its own using directives, and these new ones apply only to this file. One caveat is that the Visual Studio designer may put back the full names and the banner comments the next time someone edits the form visually. That is acceptable, but contributors should know it can happen.

For verification, the main check is that the project builds and the form behaves the same as before. A useful test creates MainForm and checks a few properties. The tab pages should have the texts "Capture" and "Settings". captureButton should sit at (8, 8) and preview at (8, 40) with size (536, 284) and all four anchors set. tabControl should be docked to fill. The ClientSize should be 560 by 360. The hotkey combo boxes should use DropDownList. Comparing the child control order on each tab page also confirms that the ordering has not shifted.